Enumerating devices and reading their registry properties leaks unmanaged memory. The buffers allocated for device IDs, detail data and property strings are never released, so repeated scans grow the process steadily. Each allocation should be released once its contents have been read, on both success and failure paths.

In the enumeration loop, `deviceIDptr` receives the parent device ID from `CM_Get_Device_ID`, is turned into `_parentPath` through `Marshal.PtrToStringAuto`, and is then abandoned. The `detailDataBuffer` for each device is abandoned the same way. The registry property helper allocates `buffer` with `AllocHGlobal(size)`. It returns `defaultValue` when `SetupDiGetDeviceRegistryProperty` fails, and it returns the converted string when the call succeeds. Neither path frees `buffer`. The fix is to call `Marshal.FreeHGlobal` right after the pointer's contents have been copied into managed memory, and to add a matching call on the early-return path. I would prefer a try/finally or a SafeHandle wrapper for clarity. I am keeping explicit frees instead, because the sibling disk and volume code is getting the same explicit treatment and this keeps the style consistent.

The ordering matters. Each free has to come after `PtrToStringAuto`, and `detailDataBuffer` must not be freed until nothing later in the loop body still reads it. I am not adding frees on exception paths, so a throw between allocation and free would still leak. The allocation sites that are not in view still need a look. A test should run enumeration many times and check that process memory stays flat. It should also check that `_parentPath` and the property values are unchanged.